The pager control misbehaves in a few ways. When the page count drops to zero, the page dropdown keeps the old page numbers. When a user types a page number that is not in the list and the control corrects it, page-changed listeners can be told more than once in a row for what is one change. The sorting handler also swallows failures in reading the selected sort option, not just listener failures. Listeners should get one notification per real change, and stale entries should go away.

Today the PageCount setter clears cmbPages.Items only inside the branch for a positive count, so setting it to zero leaves the previous entries selectable. The fix is to clear unconditionally and only refill when pageCount is above zero. In the page value handler, when cmbPages.SelectedItem is null, the code corrects things by assigning cmbPages.Value or PageIndex. Those assignments probably raise the value-changed event again while the outer call is still running. The nested call then reaches the OnPageChanged block and notifies listeners, and the outer call notifies them once more.

I considered unhooking the event handler during the correction, but a simple re-entrancy flag is less intrusive. I set correctingPageValue to true before the correction and back to false after it. Then I make the notification skip while the flag is set. Nested calls stay quiet, and the outer call, with the flag already reset, fires once with the final PageIndex. A test should type an out-of-range or non-numeric page and assert exactly one OnPageChanged call with the clamped index. It should also set PageCount to zero and assert the item list is empty.

For sorting, I move the Sorting assignment out of the try so that only exceptions from OnSortChanged are discarded, matching the stated policy for page listeners. Sorting is still only updated when a listener is attached. A null cmbSorting.SelectedItem would now throw instead of being hidden, so I still need to check whether that state is reachable.